The license window's constructor blocks the UI thread while the WebView2 environment is created, and it starts the browser control without waiting for it. This can freeze or deadlock window startup. The window should open without blocking and still keep WebView2 user data under the temp webview2cache folder.

Right now the constructor calls CoreWebView2Environment.CreateAsync with the temp webview2cache path and takes .Result. That blocks the UI thread inside the window constructor. If the async work needs to come back to the dispatcher, it can deadlock, and at best it stalls window creation. The call to EnsureCoreWebView2Async(env) is then fire-and-forget. Its task is never observed, so it may race with the control being started by something else. Making the constructor async is not an option, and awaiting in a handler would rearrange startup more than needed.

The WPF WebView2 control already offers CreationProperties, which it reads when it initializes itself. I set it to a CoreWebView2CreationProperties with UserDataFolder pointing at the same path. This has to happen before the Source binding (probably in the XAML) kicks in, which is once DataContext is assigned below. Setting it first keeps the ordering right, and the explicit environment and Ensure call go away. I still need to check that nothing else calls EnsureCoreWebView2Async on this control. A useful manual check is that the window opens promptly and that the cache folder is created under the temp path.